The same click command that advances to the next screen, the click on Canvas/ScreenHolder/NextScreenIcon, is written out as a private constant in more than one test class. GameTests calls it Next and ServicesTests calls it NextScreen. If the hierarchy path of the next-screen icon ever changes, every copy has to be found and edited, and the two names make the test steps read differently for the same action. I want one shared definition of this step that every test class uses. That way the step is named the same everywhere, and a path change means a single edit.

Right now GameTests declares a private const Next holding "click Canvas/ScreenHolder/NextScreenIcon" next to its other command strings like Previous and ResetYes. ServicesTests declares the identical string as NextScreen. Both classes pass it to Play.Do. That happens in the helper that loops from Game.currentActionCategory up to the target salon, in the tutorial tests, in the contest flow, and in several ad and interstitial tests. The duplication is the whole problem. The strings are the same today, but nothing keeps them that way.

Play is already the static helper every test goes through for Boot, ToMakeover, Do, Find and Logged. So the natural single home is a public const on Play itself, Play.Next. I could pull all the path constants (Previous, ResetYes, Contest and so on) into Play at the same time. I'm not doing that because, as far as I can tell, those are only used within GameTests, and moving them would just widen the public surface of Play. The next-screen click is the step that is actually shared, so only it moves.

After that, I remove the local Next in GameTests and the local NextScreen in ServicesTests. Every call site switches to Play.Next, including the chained call in ServicesTests that advances three screens in a row. Other test files probably contain the same literal too. I still need to search the project for "NextScreenIcon" so that no stray copy survives. The new constant should carry exactly the same value as the old ones, so each click still targets the same object and no test behaviour changes.

I'm not adding a new test for this. The check is that the existing suites compile and keep passing unchanged. Game tests that rely on screen advancing already cover it, like the one asserting fadeHolder becomes active and currentActionCategory is still 0 right after the click. The ServicesTests that expect "ShowInterstitial(2)" or a particular ActionTypes child after advancing also pin down that the shared step still reaches the real icon.